The AddProdutoCommandHandler partial class, and the other handler partials next to it, refer to their dependencies by the opaque names `xv` (the EF database context) and `xw` (the raw-SQL executor). Reading the handler means guessing what each of these is, which makes reviews and maintenance error-prone. The dependencies should be referred to by names that say what they are, consistently across every partial file of each handler. The handler's behaviour — its queries, attach calls and the final save — must not change.

In this part of AddProdutoCommandHandler, the fornecedor lookup by CnpjCpf, the unit-of-measure lookup by SimboloUnidade, and the closing loop all go through a field named `xv`. That closing loop attaches PrdSkuProduto and PrdItemFiscalSku entities, sets ExIdItemFiscal and ExIdArtigo, and then calls SaveChangesAsync. From the calls alone, `xv` is the EF context and `xw` is the repository exposing ExecuteSqlRawAsync. Nothing in the names says that.

I am renaming the fields to `_context` and `_sqlExecuteRepository`. Those names match the roles and follow the usual underscore-prefixed private field convention. I am not wrapping them in properties or adding aliases, because that would leave two names for one thing.

The class is partial, so every partial file that touches `xv` or `xw` has to be updated in the same step, or it will not compile. That covers CriaProdutoAsync, CriaArtigoCanalVenda, the attribute and size code, and the grade and grupo-classe handler in the CommandHandlers namespace. The place where the fields are declared and assigned in the constructor also has to be renamed. I still need to look at where that is.

The rename must be purely mechanical. Query shapes, the Attach-then-assign order, and the single SaveChangesAsync with the cancellation token all stay as they are. I am deliberately leaving the FirstAsync failure behaviour and the GroupBy on upper-cased symbols alone as well.

The build is the main check. Existing handler tests should pass without changes, except where a test reaches a field by name or through reflection, which I need to check. If a test is useful, it should confirm that adding a product with skus missing ExIdItemFiscal still persists the item-fiscal ids through the same context.